When a session attaches a drawing from one folder and later attaches one from a different folder, the SelraTix drive alias keeps pointing at the first folder. The second drawing then cannot be reached through the alias. The alias should follow the most recently attached drawing's folder.

SCManager_AttachDWG probably defines the "SelraTix" alias only once, for the first drawing's directory, and skips that step whenever the alias already exists. A later call for a drawing in another directory then builds a data-source path like "SelraTix:\\b.dwg" under an alias that still names the first folder, so the attach points at the wrong place. The fix I want is to compare the alias's current path with the new drawing's folder and repoint it when the two differ. Removing and recreating the alias on every call would be simpler, but it could disturb drawings already attached under it. I still need to check how the other attached sources behave after the repoint.

The test attaches a.dwg from the temp dir and then b.dwg from its "zwei" subfolder. It then lists the aliases and the data sources. It should show that the alias pair reads ("SelraTix" . dir2) and that the data-source list contains "SelraTix:\\b.dwg".